Now that the first start always shows the privacy notice and waits for the player's OK, the headless run loop and the test boots stop at that notice. The run should confirm the notice the way a player would, so boots reach the game again.

Program's frame loop calls Host.RunFrames(1) and sleeps between frames, but nothing ever answers the notice. PrivacyPolicyUtils no longer accepts on its own when the popup is missing; it opens BasicInfoPopup and continues only from the popup's callback, which also stores Constants.PLAYER_PREFS_IS_PRIVACY_POLICY_SHOWN. So on a fresh start the game waits forever. I don't want to set the PlayerPrefs key before boot or reach into Accept, which is private. That would skip the real path. Instead I'll click the popup's "OK" child through EventSystem.Click, as a tap would, so the callback and the stored flag run as they do for a player.

The helper has to be harmless on every frame. It returns early unless UIMainController has an instance and the window exists. It clicks only once IsWindowCompletelyOpen is true, so a half-opened window is left alone. Once the window closes it probably stops reporting fully open, so there should be no repeated taps, but that needs a check. I'll make it public, because the start, shop and TestGame boot predicates have to call it inside their RunUntil loops. A dedicated test should not use the helper. It should pin down that the notice stays up and the game is not ready after 60 frames, that its text starts with "Welcome!", and that after OK the game gets ready, the notice is hidden and the preference is 1.